The test that throws an exception inside a frame, with suppression allowed, leaves the world's Updating flag in whatever state the crash put it in. Tests that run after it then start from a broken world. This test should restore that state when it finishes, whether it passes or fails.

The test ExceptionInAFrameWhenTheConfigAllowsItIsLoggedAndTheWorldStartsOverAtTheMainMenu turns on AllowExceptionsSuppression and forces a fault inside a frame. Then it checks that the fault is logged and that the world restarts at the main menu. Its finally block already sets AllowExceptionsSuppression back to 0 and reloads the config. It does not touch Application.Instance.World.Updating, though. The exception probably interrupts the frame partway, so the flag can be left set. Later tests that share the same Application then see a world that looks mid-update.

The simplest fix follows the pattern the test already uses for config. I read Updating at the start, before the bundle and reload, and write it back first thing in the finally. That way the restore happens even when an assertion fails. Saving the original value is better than forcing it to false, because the test may run while an update is already in progress. Other tests in the suite are being made independent of shared progress and leftover GameScreens in the same way. A good check is that a test run after this one starts with Updating at its original value.